Vouchers from a ticket-invoice issuer, and non-fiscal letter X invoices, credit notes and debit notes, have no entry in the voucher-type enumeration. Code that classifies or exports these vouchers cannot name them. Each needs a type that never carries a wrong AFIP code.

The enumeration holding the AFIP voucher codes, probably Documento.TipoDocum, runs through the regular and FCE codes and already includes the Tique factura and note codes. It has no names for a factura, credit note or debit note issued from a ticket-invoice, and none for letter X. For ticket-invoice vouchers, AFIP's numbers are the existing Tique codes. So I am making the new names aliases of TiqueFacturaA and the other Tique members instead of giving them their own numbers, which would send AFIP a code it does not expect. Letter X has no AFIP code, so FacturaX, NotaCreditoX and NotaDebitoX get -1, -2 and -3, outside AFIP's table and clear of every real code.

The aliases bring edge cases. ToString of a Tique value may now return either name. Enum.GetValues, which the document-type list probably relies on, returns an entry per name, so it will contain repeated values. Any place that casts a type to int and sends it to AFIP still needs a look, so that a negative X value never goes out. A test should check that each alias equals its Tique code and that the three X values are negative and distinct.